When a report is exported, the downloaded file gets the wrong name whenever the partner abbreviation contains spaces or punctuation. The Content-Disposition header is sent as, for example, attachment; filename=Narrative Report for B.pdf, and browsers may cut the name at the first space or separator, drop the extension, or fall back to a generic name. Every report export in this file has the same problem. Users should get the full name as built, such as "Narrative Report for B.pdf", so the files they save are recognisable and open with the right application.

Each export handler in this class follows the same sequence. It clears the headers, appends Content-Length from fileBytes.Length, sets ContentType to mimeType, and adds a content-disposition header. It then writes the bytes with BinaryWrite and calls Flush. The disposition value is built by plain concatenation: "attachment; filename=" followed by fileName, a dot, and fileNameExtension. The comment on the first handler says this directly: the name is not quoted or encoded, so spaces and punctuation in the partner abbreviation go straight into the header.

That concatenation is the cause. Under the header grammar, an unquoted filename parameter must be a single token, and a token cannot contain spaces, semicolons, commas or several other separators. A name like "Narrative Report for B.pdf" is therefore malformed as a bare value. Browsers recover from this in different ways. Some stop at the first space and save a file called "Narrative" with no extension. Others ignore the parameter and name the file after the URL. The fileName values include the partner abbreviation, so nearly every report produces a multi-word name and runs into this.

The smallest fix is to wrap the name in double quotes, producing filename="Narrative Report for B.pdf". A quoted string may contain spaces and most punctuation, and every mainstream browser reads it. I am not adding RFC 5987 filename* encoding at this point. The names are built from report titles and abbreviations, which are probably plain ASCII, and quoting fixes the reported breakage without changing the header's shape. I also considered pulling the repeated header-writing block into a shared helper, since it appears in fourteen places. I am keeping the edit at each call site so the change stays easy to review, and I am updating the comment on the first handler to describe the quoted form.

There are edge cases. A double quote or backslash inside fileName would still end the quoted string early or be treated as an escape, because nothing escapes them. I still need to check whether a partner abbreviation can contain either character. If one can, the name needs escaping or those characters need removing before this point. Non-ASCII characters are still sent unencoded, so how they appear depends on the browser, the same as today. A semicolon inside the name is now contained by the quotes instead of starting a new parameter. Content-Length, ContentType, the BinaryWrite and Flush calls, and the caller ending the response all stay unchanged.

Every export handler in this file needs the same edit, one per report type. Missing one would leave that report downloading with a truncated name. Other report pages probably build the same header the same way, so I need to look through the rest of the project for "filename=" concatenations and quote them consistently.

A test should capture the exact header value for a name containing spaces. For fileName "Narrative Report for B" and extension "pdf", the content-disposition header should be attachment; filename="Narrative Report for B.pdf". A second case should use punctuation such as a period or comma in the abbreviation and confirm the whole name stays inside the quotes. If these handlers are difficult to unit test because they write to Response directly, moving the header-value construction into a small testable function would make these checks simple.